When the HUD enters command wait mode, the player information panel is moved. Entering wait a second time without leaving it first saves the moved position, so the panel cannot return to its original spot. Leaving wait should reliably put the panel back where it was.

When the commandMode setter receives wait, it saves playerInformation_'s local Y into playerInfoY_ and then moves the panel to the receiver's PlayerInfoOffset. The comment says restoring is left to transitionLogWindowUpdate. It also warns that setting wait twice without that restore in between overwrites the saved value with the moved Y. The original position is then lost.

I'll guard the save so it only runs when commandMode_ is not already wait. I'll also make the transition from wait to none restore the Y itself through SetPosY, so the setter handles both ends instead of depending on the other path. This assumes commandMode_ still holds the old mode while the switch runs on value, which looks likely since the checks compare against it. I still need to check whether transitionLogWindowUpdate also restores the Y, so the two don't conflict. Going from wait to any mode other than none does not restore the panel. A test should set wait twice, then none, and check that the original Y comes back.